Every place that needs a string from the shared string catalog calls a lookup method whose name, emWQ0dBQeG, says nothing about what it does. That includes the registry key paths for saved logins and the error-log messages. Anyone reading the login load, save and delete code has to guess what these calls return. The request is to give the catalog lookup a plain, descriptive name and use it everywhere across the project. Behaviour must not change: the same numeric index must still resolve to the same text.

Right now the login persistence code builds its registry paths by concatenating appRegKey with a value from LocalizedText.StringCatalog.emWQ0dBQeG. It passes a numeric index: 7946 and 7968 when loading plain and extended logins, 7994 and 8018 plus the user name when saving each account. For deletion it calls key.DeleteSubKeyTree with 8046 or 8128. If that throws, it logs an error built from 8066 or 8152 plus the exception text. The lookup works, but the name hides its purpose, so every call site reads as noise.

Nothing here is broken. The need is readability and consistency. The same method name shows up in the proxy and URL helpers, the progress-text formatting, the file-info logging, the guides link builder and the UploadWorker UploadController logging. A rename touches many files, and partial coverage would break the build. I'm going to rename the method on StringCatalog to GetString and update every caller in one pass. That name fits what the call does: take an integer index, hand back a string.

I could instead wrap the old method in a new helper, or add per-purpose accessors such as a property for the login subkey. A wrapper leaves two names for one thing. Named accessors would mean knowing what each index holds, and the table contents are not something I want to read or restate. A straight rename keeps every index literal exactly as it is. Every caller still gets the same value, so the registry key paths, the subkeys removed by DeleteSubKeyTree and the logged messages stay identical.

The edge cases are the existing behaviours, which must stay as they are. The delete helpers catch every exception around OpenSubKey and DeleteSubKeyTree and only log it when Log.IsErrorEnabled. A missing application key or subkey therefore still lets saving proceed. The save path only writes when regedit.Open(true) succeeds, so a failed open still silently skips that account. I'm not changing any of that. In UploadWorker, StringCatalog is referenced without the LocalizedText prefix, so the rename has to cover both the qualified and unqualified call forms. Any reflection or string-based use of the old method name would also need a look, though I don't expect one.

For testing, the important thing is that lookups are unchanged. A test should call GetString for several indices used here, such as the login subkey and delete subkey indices, and compare the results with the previous method's output before the rename. Failing that, it should load, save and delete logins against a scratch registry key and check that the same subkey names appear. A full build of every project confirms no caller still uses the old name.